In the branch that handles the Kms, Pkcs11 and YubiHsm providers, the local holding the master key bytes has the cryptic name `keyk`. That makes the unseal, HMAC and reseal sequence harder to follow. The variable should have a descriptive name, and behaviour should stay exactly the same.

This branch takes `masterKey.ToByte()` and stores the result in `keyk`. It then reassigns `keyk` to the unsealed bytes from `km.LocalDec` or `km.RemoteDec`, chosen by whether `km.KeyProvider` is `SyleLioLocal`, with 20 as the argument. It passes those bytes to `SyleLioEncryptionUtility.CreateHmacsha1Hash` together with `tokenBytes`, and then seals `token2` again. The name `keyk` is unclear. Because the same variable holds the sealed bytes first and the unsealed bytes second, a reader has to work out which form it is in at each step. `masterKeyBytes` at least says where the data comes from, and the existing comment already explains the unseal, use and reseal flow.

I'm keeping this to a pure rename. I could split it into separate sealed and unsealed locals, but that changes the shape of the code for no functional gain, so I'm leaving it alone. The name has to change at all five occurrences: the declaration, the reassignment target and both decryption arguments, and the HMAC call. It is a local in a case block, so nothing outside this block depends on it, but I'll make sure `masterKeyBytes` doesn't clash with another local in the enclosing method's scope. There is no behaviour to test beyond the existing cases for these providers continuing to pass.